In the settings-migration code, the local that holds each property's target type is called `s` in both the V1 and the current-settings branches. Next to `cadena` and `objeto`, the name says nothing about what it holds, so the migration loops are harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

Both branches of the migration loop do the same thing. They read the current default value of a property through reflection and take its runtime type into a local named `s`. They pull the stored XML text into `cadena` and pass both to `UnserializeBaseType`. In the current-settings branch, the result is then assigned back with `SetValue`. The single-letter name hides the fact that this is the type the stored string gets converted to, and that matters because the comments around it explain that a null default throws before the per-value catch.

I'm renaming the local to `valueType` in both places and changing nothing else. The rest stays as it is: the `GetType()` call on a possibly-null default, the catch blocks, and the Spanish names `cadena` and `objeto`. That keeps the change purely cosmetic. Each `s` lives only inside its own block, so nothing else in the file refers to it. No test is needed beyond confirming that it still compiles and that migration of existing values behaves the same.